Selecting an item in the right-hand work queue should preview that item's task dependencies on the schedule board. The preview should outline upstream and downstream bars and tint the rows that can run the task. Clearing the selection should clear the preview, so no stale highlighting stays on the board.

The right workspace panel already reaches the view model through its DataContext. It has a selection handler that ignores null or unexpected items, so the view model keeps its previous selection. That behaviour is wrong for a preview. If a cleared selection were ignored, the board would keep drawing the old task's upstream and downstream outlines and its capable-row tint. So I need a separate handler for the work queue list. It passes whatever is selected, null included, through an `as WorkQueueItem` cast into a new `SelectWorkQueuePreview` method on the view model. That method should drop the preview when it gets null. The list control in the XAML has to be named `WorkQueueList` and wired to this SelectionChanged event. That still needs doing in the markup.

On the view model side, the canvas reads the preview task-ID sets, so `SelectWorkQueuePreview` must fill them from the item's RelatedTaskId. Items with no related task should probably clear them. A test should check two things: selecting a queue item fills the upstream and downstream sets, and selecting null empties them.